The "my audited" screen needs to know whether each related document is still under audit before it lets me take back a pass. For marketing activities, the model that `GetModel` returns holds only the key and name. Without the audit status, the re-audit screen cannot decide whether a marketing activity can be reopened. The model should also carry the activity's audit status.

Right now `GetModel(MarketKey)` selects only MKT_KEY and MKT_NAME from MARKETING for the given key and fills just those two properties. Callers therefore see no audit state for the activity. The other related document loaders (order, contract, quotation) now return their audit status too, so re-audit can check the document before reopening a pass. Marketing has to match them, or that check has nothing to read for this document type.

The simplest fix is to add MKT_AUDIT_STATUS to the same select and map it with `Method.FixToInt`, as the sibling loaders do. A separate query would only repeat the lookup. The entity probably still needs an int MKT_AUDIT_STATUS property, and the column has to exist in MARKETING. I'm assuming `FixToInt` turns a null into a default value, so older rows with no status won't throw. A test should insert a marketing row with a known audit status and check that `GetModel` returns it, along with the key and name.